Winning the first race should leave the right overall progress saved, but the scene tests never check it, so a slip in that bookkeeping would go unnoticed. The test scripts should also reparent objects through Transform.SetParent, the way game scripts do, rather than by assigning the parent property.

Today the Limits helper builds a script that adds object 1 and assigns its Transform.parent to the level. It then deactivates the level, adds Text and parkovka_set_time, and sets the gold, silver and bronze times. The race test checks four things after the finish: TIMER.sec is between 5 and 10, PLACE_RACE1 is 1, RACE2 reads 0 with a default of 1, and RACING_FINISH is 2. Nothing reads PROGRESS. I'll assert that PlayerPrefs.GetFloat("PROGRESS") equals 0.373f. That is an exact float comparison, so I need to confirm the game stores it as a single constant. If it is a sum of steps, the test needs a tolerance.

For parenting, every script should use "call X.Transform.SetParent Y" instead of "set X.Transform.parent Y". That covers Limits here, the police car's wheel, the car's four wheels, and the Body mesh in the driving tests. I prefer the method call because it is how game code reparents. The harness probably resolves a method call and a property write along different paths, which I still need to check. Other test scripts probably assign parent the same way, so I'll search the whole project for that pattern.